The FSO firmware file names are written as bare string literals in many places: "FSO_DYN.dat" appears several times in the DYN reading handlers, "FSO_VERS.dat" in the version provider, and the firmware binaries in the flash-variable map. A typo in any one copy would go unnoticed until runtime, and renaming a file means hunting down every occurrence. I want each FSO file name to have a single shared definition that every reader, log message, error message and mapping uses. The names themselves and the observable behaviour must not change.

Right now the handler that reads the DYN file from the module passes the literal "FSO_DYN.dat" to fsoFileReader.Read, and it repeats the same literal in its debug log. The handler that reads the DYN file from the package does the same thing with fsoFirmwareReader.GetContent. It also repeats the literal in the error log, in the string.Format argument for the localized "ReadingFileFailed" message, and in the success log. Some of the logs wrap the literal in an interpolation hole, as in {"FSO_DYN.dat"}, which is an odd form. The file names are also duplicated across the codebase: the flash-variable dictionary maps "DYN.data=" to "FSO_DYN.dat", and the version provider uses "FSO_VERS.dat" for both the drive read and the package read.

The cause is simply that there is no single owner for these names. A shared static class with string constants, named FsoFileNames with CPU1FIRM, CPU2FIRM, FPGAFIRM, FSODYN and FSOVERS, fixes that. I prefer it to a private const in each class because the same names cross several classes, and per-class constants would only move the duplication. I also prefer it to an enum, because the values feed straight into reader APIs, format strings and dictionary values that all expect strings. The members need to be const so they stay usable wherever a compile-time string is required.

In this file I replace every use of the DYN literal with FsoFileNames.FSODYN, including the log interpolations and the argument to the localized message. The null, Stream.Null and zero-length checks stay exactly as they are, and so does the progress handling. The other consumers need the same swap: the flash-variable map and both reads in the version provider. The remaining files that still hard-code these names also need a look.

A test should pin each constant to its exact current value, such as "FSO_DYN.dat" and "FSO_VERS.dat", so a later edit can't silently rename a file on the device. It should also check that the package-read failure message still contains the file name and that the flash-variable map resolves "DYN.data=" to the same file as before.